The handler that answers requests for the main UI thread id is misspelled as "OnNeedMainThreradId". The typo makes the code harder to search and read. The handler should carry the correctly spelled name, and its behaviour should stay exactly the same.

The constructor records the current thread's ManagedThreadId as MainThreadId. It then subscribes a private handler to the NeedMainUiThreadId event through EventAggregator.Instance. That handler is named OnNeedMainThreradId, with a stray "r", and it writes MainThreadId into args.ThreadId. The handler's body is fine. The only problem is the name, which trips up anyone searching for "MainThreadId" handlers and stands out next to the correctly spelled OnNeedUsedCultureInfo subscription below it.

I rename the method to OnNeedMainThreadId and update the method group passed to Subscribe in the same step, so the build stays consistent. The method is private and the subscription takes a method group, so the reference in the constructor is probably the only one. A quick search for the old spelling across the project is still worth doing to catch any reflection or string-based lookups. Behaviour does not change. A test that publishes NeedMainUiThreadId and checks that args.ThreadId equals the constructing thread's id would show the subscription still works after the rename.